Pooled traffic cars don't come back fully reset. When a car is recycled from the pool, it keeps its oncoming (two-way) state from its previous life. If its overtake score trigger was switched off, for example after the player passed it, it stays off. A reused car can then drive as oncoming traffic by mistake, or never award the overtake score again. Each reused car should behave like a newly spawned one.

Right now `MovingAICar.Movetopool` only deactivates the car and adds it to `AIvehilcecontrol.Obj.Poolvehicles`. The existing test already pins down that a reused car returns at `offsetvalue` with `Health` back at 100 and its `PlayerHealthRef` hidden, so that reset happens somewhere, probably at reuse. But nothing clears `Istwoway`, and nothing re-enables the child tagged "Scoretrigger". I reset both in `Movetopool`, because that is the one place every car passes through on its way back into the pool. Doing it at the point of reuse would risk overwriting an `Istwoway` the reuse code wants to set for an oncoming lane. Resetting to false at pooling time and letting the reuse set it again keeps that path working. I still need to check that the spawn code actually assigns `Istwoway` when it wants oncoming traffic. I find the trigger by scanning the direct children for the tag rather than caching a reference, since the tag is what identifies it. Only direct children are checked.

The test gets renamed to say cars are reused "as new". Before they are pooled, the test marks all 21 cars as two-way and switches off each one's score trigger. It then asserts that the reused car has `Istwoway` false and its trigger active, along with the existing position, health and health-bar checks. The trigger lookup in the test uses `Single`, so it also checks that each car has exactly one such child.